If the game is restarted on the level-results screen, play does not come back to that screen. A retry after death also drops a start ammo above the character's default once some ammo has been spent. Both should be kept, so that progress and earned ammo are not lost.

When a level is finished, the manager unpauses, calls run.LevelFinished, sets run.currentScreen to 4 and loads scene 4. It never saves at that point, so a restart probably resumes from whatever was saved earlier, not the results screen. I'll call run.SaveRun() after setting currentScreen and before loading the scene. Saving only in the results scene would leave a gap if the game quits during the load. The retry path has a plain bug. The comment says a higher start amount is kept, but the check compares playerAmmo, the ammo at death, with the character's ammoStart. Spending below the default therefore resets ammoAtStart even when it was higher. The check should compare ammoAtStart itself.

The companion RunManager edits copy currentAmmo and currentHealth into the selected character, so a restart probably reads them back correctly. Tests should pin two cases. A restart after finishing a level lands on scene 4 with the level and kill count intact. A retry from a save with 23 ammo, after spending 4, still starts at 23 and survives a restart.